The IMAP response reader has a leftover "pending line" path: before reading from the connection it checks a stored line and uses that first. This is part of the response-reading logic that looks reachable but does nothing useful. It also makes the reader harder to follow. It should be gone from both the sync and async readers, in both reader classes, with behaviour otherwise unchanged.

Today ReadResponse and ReadResponseAsync both start by taking pendingLine if it is non-null, else reading a line of up to 2048 bytes from the connection and trimming it. They then clear pendingLine. Within these methods nothing assigns pendingLine a non-null value, so apart from the null-clearing this branch probably never fires. I still need to confirm that nothing else in the class writes pendingLine. The other reader class has the same unused m_Line field, following the same pattern around m_protocol.ReadLine(2048).ToBuffer(), so I'm removing both together to keep them in step.

I considered keeping the field in case a lookahead is wanted later. But an unwritten field only misleads readers, and it can come back if a real lookahead is ever needed. After the change each call reads straight from the connection. The untagged check on line[0] and CheckTaggedResponse stay as they are. Tests should pin down that an untagged response is returned and a tagged line ends the loop, as before.